Gear geometry code across the project spells pi as XBP.FT. It appears in the base pitch, in the bound checks, and when a drawing is rotated by a half turn. A reader cannot tell that this is π. The math should use the standard pi constant directly, so that formulas read as textbook gear geometry.

Today this file computes the base pitch as XBP.FT times the normal module UBO times the cosine of JBO. For RBD drawings it rotates the finished drawing with drawing.MU(XBP.FT). The comments repeat "XBP.FT", so nothing tells the reader this is π, and the base pitch formula π·m·cos α is hidden. I'll switch both uses to Math.PI. That assumes XBP.FT holds π. Its definition probably needs a quick check so the base pitch and the rotation do not change numerically. The comments will say Math.PI too.

The same renaming has to happen wherever XBP.FT appears. That includes contact ratio, span teeth, solver bounds, edge radius, angular pitch and the Newton seed in other files. XBP itself stays, since other members such as XBP.NU are still used. A test should pin the base pitch to π·m·cos α for a known module and pressure angle. It should also check that an RBD drawing is still rotated by a half turn.